Two async methods, GetParameterAsync and OnGetParameterAsyncComplete, declare their local cache reference as null and then assign _offlineCache to it on the next line. This is redundant and reads as if null were a meaningful state. Tidy it without changing behaviour.

In both GetParameterAsync and OnGetParameterAsyncComplete, the local aCache starts as null and is immediately overwritten with _offlineCache. No code runs between the two statements, so the null never takes effect. It only adds noise, and a reader may think null is a real intermediate state to reason about. The comments just after it matter more: the server path and the offline path both dereference the cache, so _offlineCache must be non-null. Only a successful server result writes back. I am not touching any of that.

The fix is to initialize aCache directly from _offlineCache in one declaration. I considered dropping the local and using the field directly, but the local keeps one consistent snapshot for the rest of each method, so I keep it. Behaviour stays identical, so no new test is needed. Existing tests for the online, offline and completion paths should still pass.